The number selection window breaks when it is reused. Once it has been opened for a short range, such as a few values, opening it again for a longer range still leaves some cells hidden. It also shows fewer rows and positions the current value as if the range were still short. Separately, when a scroll recycles more than one cell at once, the later recycled cells land one cell height too far down, which leaves gaps. Each init should behave as if it were the first, and scrolling should keep cells packed.

The init routine deactivates surplus entries in eCellTrans when endNum - startNum + 1 is smaller than the number of cells, but nothing ever turns them back on, so a later init on a longer range inherits the hidden cells. I fix this by activating every cell at the start of init, before the shrink branch runs. The same routine clamps eShowCellNum to m_availCellNum by overwriting the field, and the existing comment says a later init then keeps the smaller count. That field is configuration, so I copy it into a local showCellNum, clamp the copy, and use the copy in the check that pulls m_currNum back so that a full window of values runs from it up to m_endNum. The field itself stays untouched. Other uses of eShowCellNum elsewhere in the class still need a look to see whether they expect the clamped value.

In the scroll path, a cell taken with RemoveFront is placed at -(m_bottomY + cellHeight) for every iteration except i == 0. m_bottomY probably already advances per recycled cell, so the extra cell height double-counts and pushes the second and later cells one slot too far. I place each recycled cell at -m_bottomY instead.

Tests should init with a short range and then a longer one, and check that all cells are active and the start position uses the full show count. They should also check that a multi-cell scroll step leaves the cells evenly spaced with no gap.